The UI test that walks the top menu's Entrance buttons opens the info popup, checks the service-start notice, and then closes it. It never follows a notice into its detail view, and it never opens the profile popup. A break in either of those flows would pass unnoticed. The test should cover both and confirm that every popup closes cleanly afterwards.

Right now the test taps btnOpenInfo, asserts "サービス開始のお知らせ" is showing, then taps the modal background and goes straight on to btnOpenHelp. So the notice list is checked only for its first text. Nothing drills into an entry, and btnOpenProfile is never exercised. I want to tap btnGoEvents on the first ScrollPrefab(Clone)#1 in infoController/NodeContent. Then I'll assert that the detail modal's txtMainContent starts with the gem-and-gold pack text. After that I close NodeContentModalPrefab(Clone) with its btnClose and dismiss infoMenuModal through its Modal BG, the same way the current code does.

For the profile, I'll open it and compare txtUserName against Player(world).Name instead of a hardcoded string, so the check follows whatever name the test player has. Then I close it with btnClose. Because these popups stack, I'll assert that none of NodeContentModalPrefab, infoMenuModal or profileModal is still showing before tapping help. A leftover modal would otherwise block the help tap and give a confusing failure further on. The wait of 2 after opening mirrors the info popup. The detail text is matched by prefix because the body probably continues past it. The help and rule steps stay as they are.